Clean up small leftovers in the XAML wrapper classes. Drop redundant null-forgiving operators on the set-command bookkeeping in the drawn label visual's property handling. Also remove unneeded casts and unused aliases, and fix a doc typo ("requieres"). This should leave fewer compiler and analyzer warnings and more readable code, with no change in behaviour.

In XamlDrawnLabelVisual, the PointerDownCommand and PropertyChangedCommand cases both first check _setCommands!.Contains(...) and then call _setCommands.Add(...) on the next statement with no operator. The `!` on the check changes nothing at runtime. It only silences nullable analysis, and the very next line already uses the field without it. So either the field is never null at that point, or the suppression hides something the second call would hit anyway. I need to confirm how _setCommands is declared and initialised. If it is non-nullable and always assigned, the operator is just noise and should go from both cases, so the two read the same.

The related files need the same kind of tidying. XamlNeedle casts _baseType to IInternalInteractable before calling InvokePointerDown, which is probably redundant. A stacked step area wrapper has a BaseXamlSeries alias that is probably unused. The RequiresFindClosestOnPointerDown summary has a typo. None of this changes behaviour, so the check is that everything still compiles and that no new nullable or analyzer warnings appear, not a new test.